ClassPool.PreSpawn never fills the pool: asking for several objects builds only one. Callers that prefill a pool to avoid allocations later still pay for construction at runtime. PreSpawn(n) should leave n ready objects, still never more than nMaxCount.

Today PreSpawn loops on Despawn(Spawn()) while the recycle count is below both nCount and nMaxCount. Spawn hands out the most recently returned object when one is available. So after the first pass puts one object in the list, every later pass takes that same object out and puts it back. The count stays at one and nothing new is built. The loop never ends once both bounds are above one, because the count never reaches either bound, which means any request above one is never met.

The fix is to take every object out first, keep them in a local list, and return them all afterward. The loop bound then has to count recycled objects plus those still held, against both nCount and nMaxCount. The nMaxCount bound still matters, because Despawn probably drops objects past the max. bPreSpawn stays set around the whole operation. The new ComponentPool PreSpawn should follow the same shape.

A test should pin down that PreSpawn(3) with nMaxCount 2 constructs exactly two objects. Spawning three should then build one more. Later returns should come back most recent first, with the overflow dropped.